The bottom-row tracking drifts. Emptying a row that is not the current lowest one still moves the tracked lowest row up. When a bubble's position has been changed externally, the fallback height also ignores the bubble's real offset. Both should keep following the real bottom of the board.

When a bubble is removed, the code drops it from `bubbles`. If that leaves the collection empty, it increments `row` to find the next lowest line. It does this whatever row the removed bubble sat in. So clearing a row above the current `lestY` still advances `row`, and the tracker skips past a row that still has bubbles. I will also require `row == lestY` before advancing, and keep the early `return` for every other case. That matches how the height query already treats `row != lestY` as a mismatch.

In that mismatch branch, `bufferedResult` currently falls back to the nominal grid height `row * 2f / 3 - 10f`. That loses any displacement the bubble actually has. I will add the difference between the item's real `transform.position.y` and `pos`, which is probably the expected height for that row, so the result follows the moved bubble. A test should empty a non-bottom row and check that `row` is unchanged. It should also check the corrected height for a displaced bubble.